Several UI source files carry using directives for namespaces they no longer use, such as the XMPP utilities, the extension provider, the dialog and CTI namespaces. This clutter hides real dependencies and makes the cross-namespace coupling of the UI layer harder to follow. The unused imports should go, with no change in behaviour.

This file imports Calranex.Uc.Clients.CcClient.Client.MM.Xmpp.Utilities, CucExtensionProvider, Calranex.Uc.Clients.CcClient.Client.MM, the ContactCti and Cti namespaces under WpfServicesClient, and UI.Windows.Dialog. From my reading, nothing in the file references a type from any of them. The ones that stay are probably the ones the file really uses: WpfServicesClient, UI.Windows, Util, Services and WpfServicesClient.Data, plus System.Windows.Input. I am only removing imports, not adjusting code, so the whole point is that nothing else changes.

The danger is an extension method or a type name that resolves silently through one of the dropped namespaces. A rebuild catches that as a compile error, and that build is the check; a behavioural test adds nothing. I am doing the same cleanup in the related UI files, and the ErrorType rename in one of them needs its own look, since it is not just an import removal.